The parent TIC export misplaces I/O data in two ways. When an input frame fills up, later parameters of the same module are not moved to a new frame. Every port is also written with NodeId 0 instead of its stored node ID. The exported frames and node IDs should match the actual modules.

In the connector loop, inFrame and outFrame are declared once per connector, before the loop over HostParameterSet. A value picked up for one parameter therefore carries over to the next parameter of the same connector. The frame-fill logic further down probably trusts that stale reference. So once a frame reaches its length limit, a second large parameter still lands in the old frame instead of starting a new one. I'll move both declarations inside the parameter loop so each parameter chooses its frame fresh. I'd rather do that than add reset logic at the size check, because it removes the carried-over state entirely. It also keeps the scope limited to the parameter that uses it. I still need to confirm that nothing after the parameter loop reads these variables.

Separately, the NodeId attribute is hard-coded to "0", and a comment says so explicitly. It should be written as port.NodeId. A test should build two modules: one with two 2400-bit inputs, which is 300 bytes each against a 512-byte frame, and one with a small input. It should assert that the first module's inputs are split across frames 1 and 2 with the second module's input in frame 2. It should also check that the second module's NodeId comes out as 1, not 0.